The rule for "which event is current" (use the last event once the season is finished, otherwise the current one) and the chase check are written out separately in the season-progress class and in the game-state class that reads it. I want one shared rule so the two classes cannot drift apart and both keep returning the same bracket.

Here, `current_bracket_idx` takes `season_info()` and picks `seasonEventList.Count - 1` when `m_season_progress.IsSeasonFinished()` is true. Otherwise it uses `GetCurrentEventIdx()`, then reads that event's `seasonBracketIdx`. `IsInChase` looks up that bracket's `isChase` flag and requires `player_furthest_bracket() >= bracket_idx`. The season-progress class repeats the finished-season clamp, but it uses `m_race_results.Count` as the current index. The clamp matters because a finished season's index would point past the end of the event list. I'll move the clamp and the "current bracket is a chase bracket" test into a shared helper in the Utility namespace that takes the season progress, and have both classes call it. I'm not inlining yet another copy.

The helper must give the same answer as both existing paths. That means `GetCurrentEventIdx()` and `m_race_results.Count` probably need to agree; I still need to check that. The progress object's season info also has to be the one `season_info()` returns here. `IsInChase` keeps the furthest-bracket condition locally. Tests should cover three things. A finished season maps to the last event's bracket. A mid-season run uses the current event's bracket. `IsInChase` is false when the player's furthest bracket is below the current chase bracket, and true when it is at or above it.